The dice-rolling scripts use a private frame counter named `cout`, which reads like a typo for "count" and could be confused with C++ stream output. Rename it to a clear name in both dice scripts so the roll logic is easier to read and maintain.

Both the namespaced Evvirio dice script and the standalone DiceRolling class keep a private int counter, `cout`, starting at 0. While `move_true` is set, force is applied and velocity is multiplied by 0.025 only while the counter is below 35, and the counter increments every frame. When `move_stop` fires, `move_true` is cleared, the rigidbody becomes kinematic, and the counter resets to 0. The name is the only problem. It looks like a misspelling, and the explanatory comment in the Evvirio script uses it too.

I will rename it to `count` everywhere in both files: the declarations, the comparison, the increment, the reset, and the comment. The field is private, so nothing outside each class can reference it. Behaviour has to stay identical, including the below-35 bound and the reset on stop. A quick compile is enough to confirm no stray `cout` remains. A play-mode check on roll distance should still pass.